The order tests cover the screens that turn forecasts into orders, but nothing exercises the rework plan page, Production/Order/reworkplan.aspx. That page lists unapproved orders in a left frame, shows the picked order in the main frame with its reason shown as code and description, and lets a user edit and save it. Because no test covers it, a break in picking a row, loading the detail or saving an edited quantity would go unnoticed. I want an end-to-end test that opens the page as a logged-in user, picks an unapproved rework order, edits its quantity and checks that the new value is saved.

The test class seeds items and plan rows and checks what the order screens write. It has no way to seed rows in 生产控制_未审订单, and it never drives a two-frame page where a grid click in one frame loads the record in another. The rework plan page needs both. Its rows have to point at a real department, reason code and warehouse, or the main frame probably cannot show them. So before I write the test I need a seeding helper and a small helper for the row pick.

The seeding helper calls SeedItem. It inserts warehouse OR1, department ORD1 and reason ORR1 only if OR1 is not there yet, so calling it more than once does not cause duplicate-key failures. It then deletes any unapproved order with the same number and inserts it fresh with type, state and line taken from the arguments, quantity 5, fixed dates, and those references. The existence check rests on the warehouse alone. That is fine as long as only this helper adds the three rows together, though I should still check that no other test adds OR1 by itself.

The pick helper copies how the grid itself posts a click. It finds the row index of the order number in frame_left with Jobs.RowIndex and asserts the index is not negative, printing the frame text if it fails. It fills in the grid's clicked-row index and clears the ctrl and shift flags, submits the left form, and expects status 200. Then it resubmits the main frame's form so the main frame reloads the picked record, and stores the result in j.Main. I would rather do it this way than open the main page with a query string, because the real page may pass the selection through the session, and this follows the path a user actually takes. I should still check whether other tests already have a shared helper like this that I could reuse.

The test seeds two orders, ORD01 and ORD02, both type M and state 6. The second one makes sure the pick really chooses a row rather than just taking the only row on the list. It checks that txtno is ORD01 and that txtreason shows "ORR1.返修", which confirms the code-and-description format. It then presses btnEdit on the top toolbar and resubmits the main form. It sets txtqty to 12, presses btnSave, and submits. It expects no alerts, and it expects the database to hold 12 for ORD01. That proves the edit was saved, not just shown on screen.